When Update All installs Eclipse Classic from a package zip, a file whose folder has no entry of its own in the zip should still be installed. Many zip tools leave out folder entries, so such packages need to update correctly and completely.

The Classic update probably extracts the package entry by entry into the install folder (the test expects C:\eclipse). It likely creates a folder only when it meets a directory entry. So a file such as help/notes.txt, with no "help/" entry before it, probably has no parent folder to write into. The update then fails or loses that file. I still need to read the extraction code to confirm this. I will make it create each file's parent directory before writing the file. Adding folder entries to our own packages would not fix packages built elsewhere.

Entry names use forward slashes and may nest several levels deep. Any existing check that keeps entries inside the target folder needs to keep applying to the new directory creation. The test opens the Classic package in update mode and adds help/notes.txt with no folder entry. After Update All, it asserts that the file's text lands under the install folder, and it keeps the existing version and status checks.